The incoming-packet dispatch code is hard to read. The parser-detection loop runs to a bare literal 2 instead of a named parser count, and the duplicate result is held in a variable called `flag`. It should read clearly, so later changes to the parser set or duplicate handling are safer, with no change in behaviour.

When no parser is set yet, the method tries each entry of `parsers` against the buffer, with the loop bound hard-coded to 2. It then calls `IsDuplicated` before parsing and stores the result in `flag`. If the packet is a duplicate, needs no reply and debug is off, it skips the packet and clears the parser. Otherwise it parses the packet and copies `flag` into `inPacket.Duplicated`. If a parser is ever added, the literal 2 would quietly leave it out. I'll bound the loop by a named count, `PARSER_COUNT`, rather than the literal. I still need to check that this count is defined and equals the real number of parsers built into `parsers`, or the loop could skip a parser or index past the end.

Renaming `flag` to `duplicated` makes the drop condition and the `Duplicated` assignment read as what they mean. This belongs to a wider naming cleanup across the networking code, so the logic stays exactly as it is. Tests should pin down that:
- each known packet form is still picked up by its parser;
- a duplicate with no reply needed and debug off is still skipped;
- a duplicate that needs a reply still comes back with `Duplicated` set to true.